The Radeon3D dashboard code casts everywhere before touching an aspect. It writes `((ICCAA)this.sRadeon3D.IAspect).Put(...)` and `((HAspect)iDBAspect).SAspect` where the members it needs are presumably reachable already. These casts add noise, and some can throw at runtime. The calls should read directly, with the behaviour unchanged.

In this file, both the settings-apply path and `UpdateCrossFire` save state by casting `this.sRadeon3D.IAspect` to `ICCAA` and then calling `Put(this.sRadeon3D)`. The sibling dashboard files do the same. They cast `iDBAspect` to `HAspect` to reach `SAspect`, cast to `ICCAA` for `IsRebootRequire`, and even cast `sRadeon3D` to `SRadeon3D`, which is its own type. Other files in this set reach `Adapter` and `SAspect` on `IDBAspect` only through a cast to `HAspect`. So nothing here yet shows that `IAspect` and `IDBAspect` expose these members through their declared types, which is what would make the casts redundant. I still need to confirm that against the interface declarations.

My plan is to drop the casts and keep the calls exactly as they are. I'm not adding null checks or pattern matching. The `as SRadeon3D` lookups can still yield null, as the existing comments say, and that behaviour does not change. One difference remains: an `IAspect` that is not an `ICCAA` will no longer fail at the cast. A test should check that `Put` is still called on the same aspect with the same object after `UpdateCrossFire`.